Reading a record back from the SQLite database can give LocalDate and UTCDate strings that do not match the stored date. They may carry a culture-dependent format or an extra time part. Both date fields should come back as the stored date text, as the time fields already do.

Right now the reader fills cv.LocalDate and cv.UTCDate with r.GetValue(index).ToString(). The string therefore depends on what the provider hands back for those columns. If it maps a date-typed column to a DateTime, ToString() uses the current culture and probably appends a midnight time. The result then differs from the text that was written and from what the rest of the code expects. The neighbouring time columns already go through SQLiteUtils.SafeGetTime. So the clean fix is to route the dates through the matching SQLiteUtils helper, ReadDateText, rather than adding special formatting at this call site.

I still need to check how ReadDateText handles a column that holds plain text versus a DateTime, and what it returns for NULL. The current code turns DBNull into an empty string, and callers may rely on that. Other readers in the project that use GetValue(...).ToString() on date columns probably have the same issue and deserve a look. A test should store a known date and read it back under a non-invariant culture. It should assert that both LocalDate and UTCDate equal the stored text exactly, with no time part, and it should also cover a NULL date.